WriteConfigurations for the ZigBee registers throws whenever the output file can't be opened, such as a bad path, a missing folder or a locked file, and it otherwise always returns 0. Callers should instead get a failure code of -1, as the MBus and Mesh writers will, so they can handle it without catching exceptions.

Right now WriteConfigurations builds a StreamWriter straight from _strFilePath. Any failure to create or overwrite the file escapes as an exception. The method's comment even says it always returns 0 and that failures come out as exceptions, so the Int32 return value tells callers nothing. The MBus and Mesh writers share this shape and are getting the same treatment, so the ZigBee one should match. I'll wrap only the StreamWriter construction in a try/catch and return -1 from the catch. Then I'll drop the stale comment about always returning 0.

I'm deliberately not wrapping the whole method. Errors that happen while writing, after the file is open, keep their current behaviour, and this fix only claims that a file that can't be created gives -1. Callers that compare against 0 probably need a look. A test should point _strFilePath at a directory that doesn't exist and expect -1 with no exception. It should also check that a valid path still returns 0 and overwrites an existing file.